Exception log entries get no place of their own in the log view. Only Operation and Communication entries have a kind list and a grid. Lookups by log kind therefore find nothing for exceptions, so those entries are not routed or shown the way the other kinds are. Exception entries should be handled like the other kinds, using the System grid, while the System tab stays hidden.

Today InitializeLogView removes tabPageSystem from tabLog and then fills logListAndDataMap. The comment says only the Operation and Communication kinds get a kind list and grid, and that kind lookups elsewhere depend on those keys. dgwSystem already has a CellFormatting handler (dgwSystem_CellFormatting), but it is never passed through InitDataGridView, and no log kind maps to it. Any code that looks up LogKind.Exception in the map probably finds no entry, so exception entries have nowhere to go.

I'll add a map entry for LogKind.Exception that points at dgwSystem and uses its DefaultCellStyle, in the same form as the other two entries. Then I'll call InitDataGridView on dgwSystem so it is set up like the others. Reusing the existing System grid is cheaper than building a new control, and the tab stays removed as before. I'll update the comment to name the three kinds and to note that the exception grid's tab is hidden. The code that consumes the map still needs a look to confirm it handles a grid whose tab is not displayed. A test should check that the map holds an Exception entry backed by dgwSystem, and that adding an exception entry neither throws nor shows the System tab.